The event-forwarding methods in the VPECTRLLib event sink all take parameters named a and b. This affects RequestPrint, BeforePrintNewPage, DoObjectClicked, AfterMail, DoPrintDevData, RequestClose, the control enter/exit/change handlers and AfterFieldChange. The doc comments explain the no-handler behaviour in terms of those letters, so someone reading the sink or its IntelliSense cannot tell which value is the page, the object ID or the resulting action. We want meaningful parameter names that say what each argument carries, with the comments matching. Behaviour must not change.

Every method in this sink does one thing. It checks whether its matching m_…Delegate field is non-null and, if so, forwards the arguments to it. Methods with a ref parameter pass it to the delegate as out. When no handler is registered, the ref value keeps whatever the control passed in. The summaries already say this, but they say it in terms of "b stays at whatever value" or "a keeps the value". That works only if the reader keeps the signature in mind and already knows what a and b mean. They carry no meaning on their own.

The cause is simply the names. The methods are correct. I want each name to state the argument's role: Action and ResultingAction for RequestPrint, page and ResultingAction for BeforePrintNewPage and DoPrintDevData, and ObjectID for DoObjectClicked. AfterMail gets Result, RequestClose gets CanClose, and RequestControlExit gets Obj and CanExit. The TVPEObject handlers take Obj, and AfterFieldChange takes Field. The casing is mixed (page is lower-case and the rest are Pascal-case). I am choosing names that read naturally for each event, so that mix is deliberate. It is a naming choice, not something I will try to make consistent here.

I am renaming rather than only rewriting the comments. Better comments alone would still leave a and b in IntelliSense and in the method bodies. The rename also lets the existing comments name the parameter they are describing. I am also not reshaping the methods, for example by turning the ref parameters into return values. These methods are presumably invoked by the control with this exact shape, so the types, the ref modifiers and the order all stay as they are. The null-check-then-forward bodies keep the same logic. Each delegate call only takes the new identifiers.

Edge cases are few, since nothing runs differently. The no-handler path must still leave the ref value untouched, and the comments describing that path stay true with the new names. The one place a rename could matter is a caller that uses C# named arguments, such as RequestPrint(a: …). Such a caller would stop compiling. Positional callers and the control's own calls are unaffected. I should search the project for named-argument uses of these methods before settling the names. I expect none, but it needs a look.

Beyond that, the delegate type declarations may have their own parameter names. Those are part of what handler authors see, so it would be nice if they matched. Whether they need the same treatment still needs checking. It is not required for this change to compile or behave correctly. The summary text for RequestPrint, DoPrintDevData, RequestClose and RequestControlExit has to be updated in the same edit so it does not keep referring to a and b. BeforePrintNewPage's summary never names a parameter, so it can stay as it is.

A test should pin down behaviour, not names. With no delegate set, RequestPrint, BeforePrintNewPage, DoPrintDevData, RequestClose and RequestControlExit must each return the incoming ref value unchanged. With a delegate set, the value the delegate writes to its out parameter must come back through the ref. The non-ref events should be checked too: DoObjectClicked, AfterMail, AfterControlEnter/Exit/Change and AfterFieldChange must pass their argument to the handler as received. These tests should pass unchanged both before and after the rename, which is the evidence that it is purely cosmetic.